The test handler that answers every request with one fixed reply cannot change its reply once it exists. A single test wants one handler, and the request it records, to give different JSON bodies to successive proxy calls without building a new handler each time.

Right now FixedAnswerHandler gets its status and body through primary constructor parameters, and SendAsync builds every StringContent from the captured body. The body is fixed for the whole life of the handler. A rule test checks several exceptional paths in turn: it calls a proxy against a bare success reply, then checks a clients list with two entries. It wants to reuse the same handler for both. I could construct a second handler, but that makes the test harder to read.

I'll add a settable Body property, initialised from the constructor's body, and have SendAsync read the property instead. The status stays fixed, because no test needs it to change. LastRequest keeps working as before. Existing callers that pass a body at construction see no difference. The test should pin down that a request sent after the body is reassigned returns the new JSON.